The UI code still refers to the image-type enumeration as VProObj.eIMAGE_TYPE. That enumeration is now expected to come from VProSvc. Every comparison, field, property and constructor parameter that uses image types has to resolve to the VProSvc enumeration. Otherwise the UI won't build against the current interop assemblies, and image-type checks won't line up.

In this file, two checks depend on the job's image type. The job list admits a job when arrayJobs[i].IncrementalSupport is set or when its Type is IMAGE_SYSTEM. The next-run calculation uses the incremental schedule when imageJob.Type is IMAGE_INCREMENTAL. Both checks name the enumeration as VProObj.eIMAGE_TYPE. The enumeration belongs to VProSvc now, so I'll qualify both checks as VProSvc.eIMAGE_TYPE and leave the logic alone.

I'm keeping the fully qualified name, not a using directive with a bare eIMAGE_TYPE. Both VProObj and VProSvc are imported in some files, so a bare name could be ambiguous, and the explicit prefix also matches the style already used in this code. The same rename has to go through the other UI files: restore-point items, job wizards, schedule dialogs and image-list rows. Some of those files also need a using for VProSvc. Compiling the whole project is the real check, because any leftover VProObj.eIMAGE_TYPE reference will fail. A test should confirm that incremental and system jobs still appear in the list, and that incremental jobs still show the incremental next-run time.